Loading a device's density settings into the control page sets the density gauges directly from the background worker thread that reads the device. These are WinForms controls. Touching them off the UI thread can throw cross-thread exceptions, or it can silently leave the gauges in an inconsistent state while the page is loading. The density range, the CPS gauge ranges, the recommended value and the threshold percent should all be applied safely on the UI thread. The results should stay the same as now, and progress reporting during the load should keep working.

Right now the loading routine runs inside a BackgroundWorker and calls worker.ReportProgress as it moves from section to section. In between those calls it writes straight to guiAG_DensityTC, guiAG_Density and guiAG_AverageCps. That means MaxValue, MinValue, RecommendedValue and ThresholdPercent all get set from the worker thread. The range block reads UpperRange and LowerRange from a_oDevice.DNS_Measurement. It then converts them with a_oUtil.convertFromSI and fills the CPS gauges, which may be in swapped order. The threshold block picks a formula based on whether SwitchMode equals SWITCH_TYPE.BELOW.

I want the device reads to stay on the worker thread and only the control writes to move to the UI thread. So I read UpperRange and LowerRange into local floats first, and do the same with the BELOW comparison as a bool. After that I wrap each gauge-writing block in Invoke with a MethodInvoker delegate. I could marshal every property write on its own, or use BeginInvoke, but I won't. The threshold math reads guiAG_Density.MinValue and MaxValue, and those come from the range block, so ordering matters. Invoke is synchronous, which guarantees the range block has finished before the threshold block runs, and both finish before the next progress report. The comment says the ranges must be set before densityToCps is called. Keeping the whole range block inside one delegate keeps that order. fThreshold is still computed on the worker thread and captured by the closure.

There are edge cases. If the form is disposed during a load, Invoke will throw, and that will probably need to be handled in the worker's error path; I still need to check that. If MaxValue equals MinValue, ThresholdPercent still divides by zero in float and gives Infinity or NaN. I'm not changing that. Any densityToCps calls inside the delegate now run on the UI thread, so they should be cheap. Other places where this worker touches controls probably need the same treatment, and I still need to look at those.

A test should load a device from the worker and check that no cross-thread exception is raised. It should also pin down the threshold values in the comment: with a 0–100 range, threshold 30 with BELOW gives 30 percent and a recommended value of 15, and threshold 70 otherwise gives 30 percent and 85. It should confirm that the CPS gauge ranges still match the converted density span.